On the i750, the Motor link on the Basic Setup page does nothing today. The part 022 motor page is now in the build, so the link should open it and the page should appear in the parameter tree. This matters because users reach motor settings from that link. The existing test treats the Motor link as a dead link, so the tests need to follow the new behaviour.

The i750's dialog list keeps the part 022 Motor entry, PdIdMotor pointing at Devicei900.Basic.Motor.MotorControl, commented out. The comment explains that pages not yet in the build join the tree once they are. Because no description exists, the existing test clicks "linkLabelMotor" on the basic dialog and asserts that the current dialog stays the same. That test uses the Motor link as its example of a link with no target. Now that the Motor page joins the basic setup list, the same assertion would fail. The comment says PdIdSystemTime and PdIdAccessProtection still have no page, so I switch that check to "linkLabelSystemTime". It keeps its meaning: clicking a link without a page leaves the current dialog unchanged.

I add a separate test rather than reusing the I750() fixture. It opens a Tab on InsertedDevice.At with the 5008 endpoint, which probably gives a real device context close to what the user sees. It clicks the Motor link and asserts that the current dialog becomes a MotorControl. For this I need the Lanrovel.Tests.Shell using. The PowerSupply and ControlSettings link checks and the asserted tree node names stay as they are in that test. Whether the Motor node should also appear under PdIdBasicSetup in the tree could be asserted as well, but the main point is that the link navigates.